In the processing code, several local variable names misdescribe what they hold. One example is the set of IDs of transponder and card devices that is used to filter credential time configuration sets. The names should describe their contents so readers don't misread the logic. Behaviour must not change.

For each locking system, the loop collects the IDs of devices whose Type is DeviceType.Transponder or DeviceType.Card into a HashSet<int> named lockingDeviceIds. It then saves a time configuration set only if that set contains the set's CredentialId. The name suggests every locking device, including locks. It hides that the set holds only credential devices, and that it is matched against CredentialId. Renaming it to credentialIds makes the comparison read naturally.

This is a pure rename. The filter, the HashSet lookup and the call to SaveCredentialTimeConfigurationSet stay exactly as they are. Adding a comment instead would leave the misleading name in place, so renaming is the better fix. The same kind of cleanup goes with it in related files. allGatewayPhisPerGatewayPhi becomes allGatewayPhisPerGatewayId, because it is keyed by gateway.Id. gatewaySvStackId becomes listObjectId. The message1 lambda parameters become credentialMessage. competitionDataset becomes gatewayPhisWithNewExportJobs. No test change should be needed. Existing tests only need to still pass, with the same sets saved as before.